The main menu's shop code no longer builds. It still reads the team's coins, banknotes and team id, and the app's new-products threshold, from fields the menu controller no longer declares under those names. It also imports several namespaces that probably no longer resolve. Because of this, the menu cannot compile, and buying items or flagging new items in the shop cannot work. The shop should read the team data and app data the menu already holds. Purchase checks, inventory entries and "new" alerts must behave exactly as they do now.

This part of the menu controller handles shop purchases and builds the shop item prefabs. Before a purchase, it checks the player's balance for the currency type. For type 1 it compares the coins balance against `producto_tienda.cantidad_divisa`, and for type 2 the banknotes balance. Only a strictly smaller balance opens `PanelSinMonedasSuficientes` or `PanelSinBilletesSuficientes`. When the item goes into the inventory, the team id is copied onto `nuevo_producto_inventario.id_equipo`. When a prefab is built, an item counts as new when its id is at or above `productos_nuevos` and `bax` is true. In that case its `Alerta` image is enabled.

All of these reads go through `azu` and `bcd`. The other partial file of `ControladorMenuPrincipal` now declares the team data as `datos_equipo` and the app data as `datos_app`. `IniciarMenu` fills them from `azp.DameDatosEquipo()` and `azr.DameDatosApp()`. The HUD code and the friends and store code already use the new names, so this file is the one left behind. The imports of `Assets.Scripts.Contactos`, `Assets.Scripts.MiEquipo`, `Security` and `Stores` look unused here. The sibling file drops `Stores` as well, so these namespaces probably don't resolve any more. I'll remove them, and if anything in this file still needs a type from them, the compiler will tell me.

I could add `azu` and `bcd` as properties that forward to the new fields. That would leave two names for the same data in one class, and the next reader would have to work out which one is real. Reverting the renames in the sibling file would undo work other files already depend on. The cleanest fix is to point each read at `datos_equipo` or `datos_app` and keep every comparison exactly as it is.

The behaviour has to stay the same. The strict less-than stays, so a balance equal to the price still buys the item and leaves 0. The new-item check stays `>=` combined with `bax`, in both prefab builders. Both fields are only set inside `IniciarMenu`, so any purchase path that could run before it would hit a null. That was already true of the old fields, and it probably can't happen from the UI, but it's worth a glance. I also need to check the rest of this file for other stale short names, because only part of it is in front of me right now.

A test should first confirm the project compiles. Buying with a balance equal to the price should succeed for both coins and banknotes. Buying with a balance one below the price should show the matching not-enough panel and add nothing. A bought kit, formation or drink should carry `datos_equipo.id_equipo` in its inventory entry. An item whose id equals `datos_app.productos_nuevos` should show its alert when `bax` is true, and show none when `bax` is false.